The ElGamal code is harder to read than it should be. Key generation wraps `Bits / 32` and `Bits / 8` in casts to int, though `Bits` is already an int, so the casts add nothing. In the signing routine, the temporary that holds the product of A and the private key X reduced modulo P − 1 is called `descType`. That name has nothing to do with what the value is, which makes the arithmetic hard to follow and check against the algorithm. I want both spots tidied so the code reads plainly, with no change at all in what it computes.

In `Generate`, `Bits` is declared as an int, so `Bits / 32` and `Bits / 8` are already integer divisions that produce int values. The explicit `(int)` casts around them do nothing. I drop them, and the arguments passed to `LGenPrime` and `LRandom` stay exactly the same, including the truncation when `Bits` is not a multiple of 32 or 8.

The real readability problem is in the signing routine. After K is picked so that its gcd with D (P − 1) is 1, A is computed as G^K mod P. T is then set to A·X and reduced modulo D into the temporary called `descType`. That value is the x·a term of the ElGamal signature equation, and the routine then subtracts it from the message. If `Src` is not greater than it, D is added to `Src` first so the subtraction does not go negative. The result is multiplied by R and reduced modulo D to give B. A name like `descType` hides all of this. I rename it `XA` to match the x·a it holds. Every use has to follow: the `LCreate`, the `LModEx` target, the `LGreater` comparison, the `LSub`, and the final `LDestroy`. If I miss one, the build fails rather than the code silently misbehaving, so the compiler catches it. I leave the other temporaries (`T`, `D`, `one`) and the order of operations alone. This is a naming cleanup, not a change to the algorithm.

Neither edit should change behaviour. A useful check is to run key generation and signing with fixed inputs and a fixed K before and after, and confirm that P, G, X, Y, A and B are identical. It is also worth covering the branch where `Src` is not greater than `XA`, so the D-adjusted subtraction is exercised under the new name.